Stock posting across the LorsaTix business code still calls the old Torvoza.Fgs.DAL posting and option helpers by their full namespace. These calls should go through the project's own PostBillBusiness and GenericBusiness, so the code no longer depends on the old DAL layer.

In this spot, posting a shop transfer-in bill (TinShop / ShopTin) has two paths. When isUserTable is true, it calls PostShopTinSS. Otherwise it calls the generic Post with the ShopTin table and key names, posted today. Both calls go through Torvoza.Fgs.DAL.PostBillBusiness and pass da and trans, so the posting joins the caller's transaction. The same fully qualified pattern appears in the balance, dealer return, shop transfer-out, purchase receipt, check and stock-rebuild code. Some option and size-count lookups also still use Torvoza.Fgs.DAL.ChannelOptions, ChannelOptionsSet and Generic.

I point these calls at PostBillBusiness by its unqualified name, keeping every argument as it is. That means PostBillBusiness must resolve inside namespace LorsaTix and offer PostShopTinSS and the Post overloads with these exact signatures, including the one that takes da and trans last. That still needs a check. In the other files, the option reads move to GenericBusiness. A test should post a ShopTin bill through both branches and confirm that stock and the bill's posted state match the old behaviour, and that a failure still rolls back the shared transaction.